When hint highlights play on the map, the widget that gets the "PizzazAttention" animation can fail to match the widget the loop skips. One button can then get both animations, or the index can point past the list's end. The emphasised button should match the intended final widget, falling back to the last highlighted button, and every other button should just rotate.

Inside the hint click handler, the code plays "PizzazAttention" on highlightButtons[finalWidgetIdx], then loops over highlightButtons playing "JustRotate" on every button except the one equal to finalWidget. Nothing ties finalWidgetIdx to finalWidget's position in the list. The list can shrink, which the comment about nothing being left to highlight hints at, or finalWidget may not be in it at all. Then the index names a different button than the one skipped, so a button gets both animations, or the index may be out of range.

I'll compute finalWidgetIdx once the list is known to be non-empty, as the position of finalWidget in highlightButtons. If it is missing, I'll fall back to the last button. The loop's skip check will then compare against highlightButtons[finalWidgetIdx], so the check and the emphasised button are always the same element. A test should cover finalWidget present, finalWidget absent, and a one-button list, and check that exactly one button gets "PizzazAttention".